The library helpers are called through opaque names like smethod_7 and smethod_9. Because of that, every caller that adds a track to a playlist or adds a playlist to the library is hard to read and review. These helpers should carry names that say what they do.

In the Apple Music search presenter, the DRM playlist is created when it is missing, registered with LibraryService.smethod_9, and attached. Then every track from the model is added through LibraryService.smethod_7, and the result is judged by growth in the playlist count. From the call sites, smethod_9 takes a new Playlist2 and adds it to the library, and smethod_7 takes a playlist and a track id and adds that track. I plan to rename them AddPlaylistToLibrary and AddPlaylistTrack. I'll do the rename across the project rather than wrap the old names, because a wrapper would leave two names for one operation.

This is a pure rename, so behaviour must not change. The count check still relies on tracks that are already in the playlist not being added again. That is how AddPlaylistTrack acts today, and it should stay that way. Every other caller has to be updated in the same pass, including the record, track-import and transfer code. Several other helpers get clearer names alongside, such as ContainsTrack, GetSafeFileName, IsUnsignedNumber and FindCopiedTrack. Calls I don't rename, like smethod_1, stay as they are. No new test is needed. The build should compile with no leftover references to the old names, and the existing playlist tests should still pass.